When an Intel CPU tuning apply asks for values that already match the active ones, nothing is written, but the response still reports `changed = true`. Callers and the UI then believe the hardware was altered. A no-op apply should report that nothing changed.

The apply path walks the requested controls. For each one it records the previous `ActiveValue` in `applied`, and it only builds an `IntelProposal` when that value differs from the desired one. If no proposals come out, the method returns early with `ok = true` and a fresh `IntelSnapshot`, but it hard-codes `changed = true`. That is just a wrong literal. Nothing is written on this path, so the right answer is `changed = false`, and `ok` stays true because the request was valid. I keep the early return and its payload shape as they are, so callers still get `applied` and the snapshot, and only the flag changes.

A test should apply a value that is already active. The existing case already sets knob 29 to 55 and checks it, so re-applying 55 there should assert `changed` is false. The related touch-ups nearby, the failure result gaining `ok = false` and the last `AllowedIntel` range reaching up to 4999, get their own assertions.